Reopening the team zone (secret) panel from the function menu should show the same zone entries as the first opening, not a growing or duplicated list. Nothing currently guards against stale or repeated items piling up in the zone list after a close-and-reopen, so a regression could go unnoticed.

The team zone panel, TeamSecretPanel, is opened from the function menu at RootNode/FunctionPanel/Mid/2/TeamZone. It fills zoneItemContainer with one child per zone. Panels that build list items when they open often reuse their container without clearing it. If that happens here, a second open leaves old items active next to new ones, and the zones show up twice. The existing tests in this class open panels once, so that case is never exercised.

I want a test that opens the panel and counts the active children of zoneItemContainer. For the team type in the fixture data that count should be two. It then closes the panel through its CloseBtn, reopens it, and checks the active count is unchanged. Counting only active children matters, because pooled items may be hidden rather than destroyed, and the test should only fail on zones the user actually sees. The test closes the panel and the function menu at the end so later tests start from a clean state.